In the image-stretching helpers, the local named widthDividedBy is misleading. The value is multiplied by the world distance to get the x scale, so the name says the opposite of what happens. The midpoint placement also goes through a needless temporary. Please make these clearer without changing behaviour, so readers aren't misled.

In the first helper, the world distance between pointA and pointB is multiplied by a 2.5f factor to set imgTF.localScale.x. The comment already says "multiplied by this factor", yet the variable is called widthDividedBy. That implies division, and it suggests width when the value actually controls length along the line. I'll rename it lengthScaleFactor and keep its value and its single use, so the scale comes out the same: a distance of 2 still gives 5. In the second helper, midpointPos exists only to be assigned to imgTF.position on the next line. Assigning RALNONOMath.Midpoint directly matches how the first helper already does it.

This is purely cosmetic. Position, scale and rotation should be identical before and after. Both names are local, so nothing outside these methods refers to them. The related edits in other files probably need a separate look. No new test is needed, though an existing check that the x scale equals distance times 2.5 would confirm nothing moved.